In the round test, the lobby is rebuilt after everyone disconnects with a hand-written host/join sequence. That sequence only waits for each joiner to see its own name, not for every lobby to list every player. The re-gather should use the same full wait the initial lobby setup uses, so the test doesn't go flaky.

Right now Player.Lobby does two jobs at once. It creates the named players through Named. Then the first player hosts GAME, each later player joins once the one before is listed, and finally it waits until every player's screen lists every name. The round test needs only the second job: it already has its players and has to bring them back together after a disconnect. So it repeats the host and joins by hand, and each joiner waits only until it sees itself. Nothing checks that the host or the other player see everyone before Player.Round starts, which probably leaves room for races.

I'll move the gathering part into its own public static method that takes the existing players and their names. Lobby will call Named and then that method. The round test will call it with "HOST", "ANN", "BOB". I'm not adding a flag to Lobby, because callers with live players would still be forced through Named. The names must be in the same order as the players array, since names[i] pairs with players[i]. For the test, after the reconnect every client's screen should list all three names before the round runs.